The pet detail view model uses the bare number 4 for the record type when it files a found report and when it loads possession data. Other view models use their own raw numbers for tack, tool and horse types. Reading the code, nobody can tell which number means which kind of item. A slip is easy to make and hard to spot. The type codes should be named so the intent is clear and stays the same across the screens.

Today the view model hard-codes the number 4 in two places. The first is the call to webServiceManager.SaveToolFoundReport(HorseId, 4) inside the found-report action. The second is the assignment type = 4 before MyPossessionHorseData(Id, (byte)type) runs. The sibling tack view model does the same with 1, and the sync code compares item.Type against 1 through 5. The numbers themselves are correct. The trouble is that they are unreadable, and duplicating them invites mistakes. The GenericToolType enum already names them, with Tack, Horse, Tool, Pet and Personal. In this file I use GenericToolType.Pet, cast to int.

The values must not change, because the server and the local DB index store these raw codes. Pet has to stay 4, which is what the sync code's Pet branch now tests in place of item.Type == 4. The (byte)type cast on the type field still works, since the value fits. Other view models get the same treatment, and some of them qualify the enum as Constants.GenericToolType. This file uses it unqualified, so I still need to check that a using brings it into scope. There is nothing new for a test to check beyond confirming that the found report and the possession lookup still send 4.